The coroutine that fills the details panel after a selection keeps its state in fields with meaningless names: listA through listH, textA, textB, and enumeratorA through enumeratorD. Reading it, you cannot tell which list is the gallery query result, which is the details result set, which is a single row, or which text is the main-language name and which is the secondary one. That makes bugs in the model and pin branches hard to spot. The fields should have names that say what each one holds. Behaviour must not change: same queries, same column choices, same panel output.

The selection enumerator runs in two branches, one for "model" and one for "pin". Both start by turning the gallery button off and back on if a query returns rows. Each then reads a details result set and walks it twice: once to pick the main-language name by mapping languageMain to a column index, and once, only when languageSecondary differs, to pick the secondary name, where "latin" maps to column 10. Each walk coerces the current row to an ArrayList and coerces the chosen cell to a string. The last row overwrites the result, and that result goes to detailNameText or to the Text on detailName2Text. The logic is easy to follow. The names are the problem. listB and listF are result sets, listC, listD, listG and listH are single rows, listA and listE are gallery checks, and nothing in the names shows any of this.

The fields live on SelectedObjEnumerator as internal members, and the body reads them as plain identifiers, so the rename touches two places: the declarations on that class, and every use in the model and pin branches. Each declaration and its uses must change together, or the build breaks. I'll also search the rest of the project in case anything else reads these internal fields. I don't expect any, but it needs a check.

For the names, I want them to reflect role and symmetry. galleryNameArrayList and galleryPinArrayList are the two gallery queries. detailsArrayList and detailsPinArrayList are the two result sets. mainRow and secondaryRow hold a row in the model walks, pinMainRow and pinSecondaryRow in the pin walks, and the enumerators follow the same pattern. textA and textB become mainName and secondaryName. Both branches still share these two fields, as they do today, because the panel shows only one selection at a time and both branches assign them the same way.

I could also fold the two near-identical column switches into a shared lookup, which the code plainly invites. I'm not doing that here. A pure rename is easy to review and leaves no doubt that behaviour is unchanged. Merging the switches would also have to keep the real differences: "latin" exists only for the secondary language, and column 0 is the fallback in both. That belongs in its own change. The existing comments mention textA and textB, so I'll update that wording too, or they will point at names that no longer exist.

The edge cases stay exactly as they are, and I have to be careful not to reorder anything. Both names are still reset to null before the branches run, so an empty result set still leaves null text. A row with fewer than 11 columns can still throw on the secondary pass, and I'm not touching that here. Each UnityRuntimeServices.Update call has to keep receiving the matching enumerator and row. Mixing up pinMainEnumerator and pinSecondaryEnumerator would compile but quietly break the write-back.

A test should pin down the output, not the names. For a model and for a pin, with languageMain "it" and languageSecondary "latin", the main label shows column 1 of the last row and the second label shows column 10. With equal language codes, the second label takes the else path. With an unknown main code, column 0 is shown. With an empty details set, the main text is null. The gallery button is visible exactly when the relevant gallery query returns at least one row.